The purchase orders report (AlisSiparisleriRaporu) shows a "kdvtutari" (VAT amount) column just before the net-excluding-VAT amount. In the test data the same VAT figure shows up again further right in the row, so the grid repeats it and is wider and harder to read. The report should show that VAT amount once.

The column builder adds a read-only, right-aligned column bound to AlisSiparisleriRaporuModel.KdvTutari, placed right before the KdvHaricNetTutar column. In the report test the Merkez row reads 10|7|3|100|20|100|20|120. The VAT value 20 appears on both sides of the net 100, and the same holds after the refresh (30 twice). The extra entry is the KdvTutari column. I am dropping that AddReadOnlyColumn call instead of hiding the column or changing its binding. The running index i++ then shifts the columns after it down by one. I leave the model property alone, since other code may still read it; that needs a look before anything else goes.

The test should pin down the exact cell order after the change. The Merkez row should become 10|7|3|100|100|20|120 on first load. After a second purchase order is added and the report is refreshed, it should read 11|7|4|150|150|30|180. These values check that the quantities, the net amount, the remaining VAT figure and the total all stay correct and stay in place. Only the first VAT column goes.